The repository interfaces expose members that nothing in the app uses anymore. The note repository has an upsert, and the managed-asset repository has a lookup by asset id. Each is implemented in SQLite and would need upkeep and tests for no benefit. Trim the persistence contract to what the app actually calls, so that it stays small and honest.

Today IRoostNoteRepository declares UpsertAsync alongside AddAsync and UpdateAsync. The SQLite version does an INSERT with ON CONFLICT(Id) DO UPDATE and then reindexes the note. IManagedAssetRepository declares GetAsync(Guid). The SQLite version selects a single row by AssetId. As far as I can tell, callers go through AddAsync/UpdateAsync for notes and through GetByHashAsync or ListForNoteAsync for assets, so these two members are probably dead. I'll search the solution to confirm before cutting them. A cleaner contract makes it clearer which write paths keep the FTS index in sync.

I'll drop both members from the interfaces and drop their implementations in SqliteRoostNoteRepository and SqliteManagedAssetRepository. Any test doubles or fakes that implement these interfaces need the same trimming, or they won't compile. No behaviour should change. The existing add/update and get-by-hash tests still need to pass. Any test that called the removed members has to move to the remaining API or be deleted.